This UI controller has a scattering of small redundancies that make it harder to read than it needs to be. There are temporaries that are assigned once and used immediately, a doubled cast in parentheses, a default value that is declared and then overwritten, and `ToString()` calls on values that are already strings. The request is a readability cleanup of these spots with no change in behaviour: the same calls, the same context keys and values, and the same return values. Reviewers should be able to trust that nothing functional moved.

I'm going through the controller for local noise that obscures intent. In the completed-missions path, `missionsControllerId` only holds `missionController.Id` and is then handed straight to `SeeCompletedMission`. In the level-up event handling, `previousLevelInt` holds `int.Parse(eventTokens[4])` only so it can be assigned to `PreviousLevel`. The relocate handler starts `targetType` as "random" and then reassigns it from `GetValueOrElse("target.type", targetType)`, which is just a default passed in the long way. `availList` is built with `string.Join` and then stored once in `relocateContext["friendIds"]`. The timestamp helper divides by 1000f into `msStamp` and returns it on the next line. The research dialog call wraps `CurrentView as BaseView` in an extra pair of parentheses.

There is no bug here. The need is clarity, and each of these can be collapsed without changing evaluation order or values. For the `int.Parse` inline, a parse failure throws before anything is assigned to `PreviousLevel` in both forms, so its exception behaviour is unchanged. For `GetValueOrElse`, passing the literal "random" directly is the same argument that the variable held. The `longStamp == 0` early return stays ahead of the division, so the zero case still returns 0f.

The `id.ToString()` calls in the friend list loop need the most care. I'm removing them on the assumption that `id` is already a string. If so, `Append(id)` and string concatenation give identical results. If `id` turned out to be some other type, concatenation would still call its `ToString`, but `StringBuilder.Append` might pick a different overload. I should confirm the declared type of `id` before committing. I'm deliberately not touching the behaviour the nearby comments describe: the trailing comma in `friendIds` when a skipped non-dictionary entry comes last, and the `IsDesktop` branch that never runs on this build. Those are noted in the code. Fixing them is a separate behavioural change and does not belong in a pure cleanup.

I considered going further, for example introducing a `BaseView` local after an `is` check in the research dialog path. That would change the structure rather than just trim it, so I'm leaving the `is` plus `as` pair alone and only dropping the redundant parentheses. Nothing outside this file should need to change, since no signatures or public members move.

A test should pin down the unchanged outputs. `SeeCompletedMission` should receive the controller's Id and the token. `PreviousLevel` should be set from the fifth event token. `target.type` should fall back to "random" when it is absent. The "friendsList.<id>.name/location/level" keys and the `friendIds` join should produce the same strings as before, including the existing comma quirk. The timestamp conversion should return 0f for 0 and `longStamp / 1000f` otherwise.